The exception-policy tests are brittle. They assume they are the only code writing to the shared collecting handler's error list. They compare that list for exact equality and expect it to be empty after a reset. Other tests in the project also route exceptions through policies that collect into the same list, so these tests can fail depending on what runs at the same time. They also do not clearly exercise a dedicated policy for each scenario (collect, rethrow, fallback to default). The tests should pass reliably whatever else collects into the list, and they should keep verifying each behavior.

Today the tests in TExceptionPolicyTests send every scenario but the fallback through cPOLICY, "valviZo.Framework.Core", which comes from the app.config section "exceptionHandling". The unknown-policy test uses a made-up name, "not configured", and expects a fallback to the Default-Policy. The assertions then compare TCollectingExceptionHandler.GetErrorList() with exact arrays, for example new[] { "first", "second" }, and assert Assert.Empty after ResetErrorList.

The problem is that the error list is process-wide. The Default-Policy collects into it as well, and other tests may add to it while these run. The [Collection("TCollectingExceptionHandler")] attribute only keeps tests in that collection from running at the same time. Anything outside it that falls back to the default policy can still insert entries. Exact-equality and emptiness checks therefore race. I could try to serialize everything globally or lock the handler, but that spreads the fix across the suite. Checking only for this test's own messages is local and matches what each test really means to verify.

So I switch to Assert.Contains for "first", "second", "thrown" and "fallback". After the reset I assert Assert.DoesNotContain("first") instead of emptiness. That still shows the reset cleared this test's entry, although a concurrent writer could in principle re-add a "first" of its own; the message is specific enough that this is unlikely. I also point each scenario at a purpose-built policy. "Test-Collect" collects and returns false. "Test-Throw" collects and rethrows the same instance. cPOLICY now serves as the unconfigured name for the fallback test, where HandleException returns true and "fallback" shows up in the list. I need to check that app.config really defines "Test-Collect" and "Test-Throw" with those handlers and actions. I also need to confirm that cPOLICY is not configured there; otherwise the fallback test would pass for the wrong reason. The comment on the class should say why the list is only checked for these messages.

The tests should pin down three things: each policy's return value or rethrow decides the outcome, the same exception instance comes back out of Assert.Throws, and the collecting handler receives each message regardless of unrelated entries.